When the edition type id passed in contains an apostrophe, the SQL text built from it comes out malformed and the lookup or insert fails. Type ids with quote characters should be handled like any other value, so both statements run correctly.

The method builds SQL by concatenating pieces. The first statement is made with string.Concat over cmdParms, where eTypeid sits at index 3. The later loop builds more text for each row of myDt and puts eTypeid at values[19]. The value goes in unchanged. Judging by how the fragments around it are arranged, the literal pieces from LiteralStrings probably wrap it in single quotes. An apostrophe in eTypeid would then end the literal early and break the statement.

The smallest fix that fits this string-building style is to double each single quote with Replace("'", "''") at both points where eTypeid enters. Moving to parameterised commands would mean reworking how sqlSelect and the sql builder are run, which goes beyond this change. Other values, such as the myDt row values and wokType, still need a look for the same issue. A test should pin down that an eTypeid like "a'b" produces valid SQL in both statements, and that ids without quotes come out unchanged.